The test of the "Больше не спрашивать" tick does not directly check that the tick survives a restart. Its check of another dialog passes the wrong option and proves nothing. The test should show plainly that the saved choice is read back after reload.

Right now the test ticks the box, saves it, and resets `ArosSettingsList.AllSettings`. It then re-inits from the file and only checks indirectly that `ShowYesNoQuestion` returns the saved answer without opening a window. After that it calls `MessageDialog.ShowInformation("Не администратор", …)`, but hands it `ShowEstimateNeedConvertedToNewQuestion` rather than the admin-rights option. It then asserts `ShowProgramNeedAdminRightInformation.UserValue.Value` is true. That assertion concerns an option the call never touches, so it probably just confirms a default. It does not show that "the other dialog is still shown," as the comment claims.

Rather than rewire that call to the right option, which would widen the test's scope, I drop it and its assertion. I then assert directly that `dialogs.ShowEstimateNeedConvertedToNewQuestion.UserValue.Value` is false after reload. This probably means "do not show again" was kept, and it pins down persistence itself. The existing `ShowYesNoQuestion` check stays to confirm the saved answer is returned. The comment is updated to match.